The settings code for the proximity sensor plugin is harder to read than it should be. Local variables have vague or misleading names, such as a log label for who made the request and a privacy service named after an IP address. A shouty alias hides a plain sensor helper class. A value that is already a boolean is converted to a boolean again, and values are cast to config types that accept them directly. I want these spots, and similar ones in nearby settings and notification code, tidied so the intent is obvious. Behaviour must not change at all.

ValidateStateValue builds a string, clientLog, that says whether a request came from the tray icon ("internal") or from an external client (name and version, or "unknown"), and logs it on entry. The name suggests a log object, but it holds the requester. I will call it requester. Further down, the safe-screen check gets the IPrivacy service into a variable called ipService and stores the result in isSetSafeScreen. I will rename these to privacy and isSafeScreenSupported, because "ip" reads like a network address and the flag describes support, not a state.

The method calls Convert.ToBoolean(value) four times: in the privacy-save branch, in the user-selection store, in the disable branch and in the infrared privacy restore. The parameter is already a bool, so these calls only add noise and suggest a type the value never has. Using value and !value directly gives the same result. The two assignments to PersistentSettings.PrivacyEnabled and PersistentSettings.PluginStateUserselection also cast to ConfigValue<SettingsValueType> explicitly. Those properties probably accept a SettingsValueType through an implicit conversion, so the cast can go. I must confirm that the conversion exists and that it is the same one the explicit cast used, so that the stored values do not change. The PrivacyEnabled expression keeps its parentheses around the conditional. That is harmless, and I will leave it alone.

The IEXTERNALSENSORS alias points at SensorHelper.ExternalSensors. Its all-caps, interface-like name makes a static helper look like an interface. Calling ExternalSensors directly is clearer. For that, the SensorHelper namespace has to be imported through a normal using directive near the top of the file, or the name has to resolve some other way. I need to check this before I remove the alias. I also need to check that no other type named ExternalSensors is in scope and would make the name ambiguous.

The same cleanup applies in the neighbouring files. In the settings reader, outObj becomes value and data becomes metadata. In the overlay dialog builder, p becomes dialog. In the snooze timer callback, the unused parameter onLookerDetection becomes state, and the temporary result is folded into the if condition. None of these renames changes control flow, the retry counting or the order of dialog buttons. I will keep every existing comment, because they describe ordering rules that still hold.

I considered a wider refactor, for example pulling the requester-label logic into a helper. That would move code around in a change that is meant to be a pure rename, and it would make review harder. It is better to keep this change mechanical, so a reviewer can confirm that each edit preserves meaning.

Since behaviour must not change, the tests should cover the ordering-sensitive paths of ValidateStateValue. When disabling with SensorType.HumanPresenceDetection, the current privacy preference must be stored in PrivacyEnabled before privacy is switched off. With SensorType.None, PluginStateUserselection must record SetToTrue or SetToFalse to match value. On disable, the external ToF sensor must be turned off before the container is disposed and the event listener is closed. With an infrared sensor, privacy must be turned back on when the stop did not happen. The entry log should still include the requester label in each of its three forms. The safe-screen path should still refuse when IsSetSafeScreenSupported returns false.